The help window lists the help items for a dialog, such as the device-point editors, but double-clicking an item does nothing. Each item names a page through its OperFile, usually a path relative to the help file's folder. Double-clicking should open that page in the system's default viewer so users can actually read the help they browse to.

Right now the help service builds a HelpBrowse, calls LoadXML with the help file name, and if that succeeds shows it in a centered Window. Nothing subscribes to HelpBrowse's MouseDoubleHelpItemHandler event, so a double-click on an item is ignored. I'll subscribe a static handler before the window is shown. It reads the item's HelpInfo.m_strOpenFile, resolves relative paths against helpBrowse.LoadPath, and leaves rooted paths as they are.

I'm concatenating LoadPath with the file name rather than using Path.Combine. That only works if LoadPath ends in a separator, which I still need to check. The handler has to tolerate a null item or an empty OperFile, and it should only start the file if it exists, so a bad entry is silently skipped instead of throwing. On .NET Core, Process.Start needs UseShellExecute set to true to open a document. A test should pin down that each shipped device-dialog help file exists and that every item's OperFile resolves to a real file relative to the help file's folder.